The match summary's duration is wrong when set 1 has no start time recorded yet but an end time already exists. In that case the summary shows a huge bogus duration. When there is no first-set start, the duration should read 0.

Right now timeActual comes from gameInfo.getStartTime(1), and timeEndActual is DateTime.MinValue when EndTime is 0. The duration is the rounded number of minutes between them, clamped to 0 only when it comes out negative. That clamp covers the match that has not ended. It does not cover the case where set 1 has no start yet, so timeActual is MinValue, while EndTime is set. Then end minus MinValue is a huge positive span, and the cast to int keeps that huge value. When both values are MinValue the difference is already 0, so only this one combination slips through.

I'll extend the existing clamp so it also zeroes the duration when timeActual equals DateTime.MinValue. I'll keep the sentinel check next to the negative check instead of trying to derive a start from somewhere else. I'll also update the comment to mention this case. A test should build a summary with a real EndTime and no set-1 start and expect 0, and check that the 19:00 to 20:47 example still gives 107.